The digital I/O plugin's configuration grid has no test covering how ports behave when a line's direction is toggled. We want coverage showing three things. Clicking a direction cell turns the whole port to output. Lines switched on in that port are then reported as the DO data. While acquisition is running, direction clicks are ignored, and they take effect again once it stops. This protects against regressions in port-level direction handling and in run-time locking.

This is a test-only change. The DIOConfigForm sits inside the actuator's configPanel and carries a DataGridView in which each row is a line. Judging from the indices I intend to click, column 3 is the direction column and column 4 is the on/off state. Rows 8 and 9 are lines 0 and 1 of port 1, so the grid probably shows 8 lines per port. I need the test to drive the grid the way a user would, so the form's own click handling is what gets tested. Calling setters on the form would skip that logic. The grid's click handler fires from OnCellMouseClick, which is protected, so I invoke it through reflection with a DataGridViewCellMouseEventArgs. I also add a small recursive Descendants helper, because the grid may be nested inside other containers on the form.

The assertions pin down the behaviour. First, one direction click on line 0 flips every line of port 1, not just that line. Second, after turning line 1 on, GetDOData returns eight booleans with only index 1 true. That means DO data reflects the output port's lines. Third, with dio.Start() active, another direction click must leave GetDirectionMap()[1] all true. After dio.Stop(), the same click must turn the whole port back to input, so every entry becomes false.

The DAQSim simulation device with PluginPath comes from the existing tests. I need to add the System.Reflection, System.Collections.Generic and Common.UI namespaces to the usings.